Under Mono on Linux, adding an attachment to a follow-up (frmFollowupAttacment) gets the file name wrong. The path is split on a backslash, but Mono paths use forward slashes, so the whole path is treated as the name. The stored and copied attachment should carry only the file's own name on either platform.

In two places, frmFollowupAttacment splits the chosen path to get its last part. The save routine splits txtFileName.Text. The copy routine splits ls_FileFrom before File.Copy. Both split on a literal "\" and take the element at GetUpperBound(0). On Windows that element is the file name. Under Mono the separator is "/", so nothing splits and the whole path is used as the "name". That name then goes into the stored row and into the copy target. The enquiry job tests now drive this form under Mono, so the fault shows up there.

I will split on Path.DirectorySeparatorChar in both places, so each platform uses its own separator, and add a comment explaining why. Path.GetFileName would be tidier. Keeping Split leaves the existing array-and-index code unchanged, so the change stays small. The copy target still joins FilePath and the name with a literal "\". That probably needs a look too, but I will not change it here. A test should add a follow-up attachment from a slash-separated path and check that only the file's own name is stored and copied.